Some local names in the settings panels are terse or misleading, which makes the code harder to read. One example is the single-letter `w` and `l` for the converted resize width and length. These should become descriptive names. This is a readability cleanup only, and behaviour must not change.

In the resize panel's refresh code, I convert the current resize width and length from stored values to the user's display units with UnitsHelper.ToUnits. I hold the results in locals called `w` and `l`, then format them with "F2" and Culture.UICulture into WidthTextBox and LengthTextBox. The single letters are easy to misread, and `l` looks much like `1`. I am renaming them to `width` and `length`. The calls, the format string and the culture stay exactly as they are, so the text boxes show the same values.

This is part of a wider naming pass across the panels and windows, where other misleading names get the same treatment. Because each local is scoped to this method, I only need to check that `width` and `length` do not collide with any member or other local used there. There is no new behaviour to test. The best guard is that the project builds and that existing UI tests, if any, still show the same two-decimal values.